The shared model's identifier properties (Activity Id, ProjectId, user and journal item Ids, and so on) are now strings, but the EasyProjects service still hands them integers. That mismatch keeps the EasyProjects integration from building. Its mapping code should convert between the client's numeric ids and the model's string ids wherever the two meet.

This file builds journal entries for an activity. It numbers messages and events with a running counter, i, and gives each one an Id through `(i++).ToId()`. Each event also copies `activity.ProjectId` straight into the journal item. Model ids are now strings. The sibling mappers already convert client integers with `ToStringId()` and turn model ids back into integers with `ToId()` before calling client methods such as `GetProject` or `GetAvailableMembers`. In this file the synthetic counter ids need `ToStringId()`. `activity.ProjectId` is now a string, yet the journal item's ProjectId takes it unconverted here, and that field probably stays numeric. I should check that. TaskId and UserId keep their `?? 0` fallbacks.

I want to convert only at the boundary and leave the counter and the client DTOs as they are. That way the ids stay the same, just with a new type. A test should check that messages get "1", "2" and so on, and that the events carry on the numbering where the messages stopped. It should also check that a numeric project id string comes through intact, and that an empty or missing id maps the same way `ToId()` handles elsewhere.